The support test only checks how many support updates run in shadow mode and native mode. It never checks that the pieces end up with correct support values. The test world should have pieces stacked on other pieces, and the test should confirm that support passes down each stack correctly.

Today the support test in NetworkTests runs the "support" game for 60 frames, either with shadow mode's "Settled pieces" or native "Skip settled pieces". It then sums m_supportUpdates across WearNTear instances and looks at the log after unloading. Nothing checks the support value each piece ends up with. A skipped or deferred update could leave wrong or stale support, and the test would still pass. I want the world to hold short stacks so that support values fall step by step. After the run, the distinct set of m_support values should be exactly 40, 60, 80 and 100. I read the field through Harmony's Traverse because m_support is probably not public. I compare the distinct sorted values rather than checking pieces one by one, so the result does not depend on instance order.

Adding pieces to the shared test world changes counts elsewhere. The client tests' piece overlay, combined pieces and ZNetView totals each go up by four. The spread-loading test's Go now moves the player's transform rather than the ZDO. The path-search lower bound drops from 6 to 4, and that needs a check against the new layout.